A responder that returns null, or receives a message with no reply-to address, stops answering. The requester waits until it times out, and later requests go unanswered. Instead, a null result should come back as an empty reply, and an unaddressed message should be acknowledged without a reply, so the worker keeps serving.

In the responder's finally block, the handler's result is passed straight to Encoding.UTF8.GetBytes and published to props.ReplyTo before the message is acked. A null result makes GetBytes throw inside finally, so BasicAck never runs. The message stays unacknowledged and the consumer probably stalls. A message pushed without a reply-to address still gets a BasicPublish to an empty routing key, which at best is pointless. I could skip the reply entirely for null, but then the requester only learns of it through a timeout. Mapping null to "" matches what a throwing handler already produces. For messages with no reply-to, I guard the publish with string.IsNullOrEmpty and keep the ack unconditional.

The test handler returns null for "none". I assert that this request gets "", just as "fail" does. I then push a plain "ping" with no reply-to through Broker.Push and check that a following "pong" request still comes back "PONG". That shows the single worker acked the unaddressed message and carried on.